In the time-series wizard, picking a count from the CMBNb drop-down list does not switch the period choice to "Last", while typing a count does. The back-padding box also takes letters, although it holds a number of days. Clicking one of the info icons does nothing, so its tip only shows on hover. The wizard should treat picked and typed counts the same way, let only digits into the padding, and show an icon's tip when it is clicked.

Today LastPeriod_Changed runs on CMBNb.TextChanged and CMBPeriod.SelectedIndexChanged. Choosing an item from the CMBNb list can probably leave rbPeriodRange checked, because TextChanged is not certain to fire the way the code expects. For example, the item's text may equal what is already in the box, or the SelectedIndex may be set from code. I will also hook CMBNb.SelectedIndexChanged to the same handler. That way a list choice checks rbPeriodLast directly. Setting the same radio to checked twice does no harm. For txtBackPadding I will add a KeyPress handler that marks a key as handled when it is neither a digit nor a control character. Backspace and the Ctrl shortcuts stay usable. A paste can still bring in non-digits, so whatever parses the padding still needs a look to see whether it tolerates that. A NumericUpDown would be a larger swap in the designer.

For the tips, one Info_Click handler serves FrequencyInfo, HeaderInfo and InfosCentsAdj. It reads the icon's text back from ToolTip1 and shows it at the icon's lower-right corner for 5000 ms, so no text is duplicated. The tests should set rbPeriodRange, then set CMBNb.SelectedIndex and assert that rbPeriodLast is checked. They should also send OnKeyPress with 'x' and '7' and assert that the first is handled and the second is not.